An order that has not been completed still reports a completion date, because DateComplete cannot be empty and defaults to the minimum date. Callers cannot tell an unfinished order from a finished one. DateComplete should be empty until the order is actually completed.

Right now _fldDateComplete and DateComplete are plain DateTime, so an order with no completion date holds DateTime.MinValue. The existing comment even admits this. The setter treats an Unspecified kind as UTC and converts anything else with ToUniversalTime. An unfinished order therefore looks like it finished at the minimum date. I could keep the non-nullable type and have callers test for MinValue, but that sentinel leaks everywhere, so I'm making both the field and the property DateTime?. The setter keeps that rule for real values and stores null when null is passed, which avoids unboxing a null.

Any caller that reads DateComplete as a plain DateTime probably no longer compiles and still needs a look. So does any serialization or mapping that assumed a value is always there. Tests should pin three things: null stays null; an Unspecified value comes back as UTC with the same clock time; a Local value is converted to UTC.